Writing a DateTime to a device variable that has a byte format set does not send the time I pass in. Every DateTime write overload in UniversalDeviceManager converts the variable's current stored Value instead of the caller's value. That holds whether the overload takes a timeout, a cancellation token, or both. So setting a clock on a device silently re-sends the old value. Variables without a format are fine. I want all these overloads to write the DateTime the caller supplied, because syncing device clocks and schedules depends on it.

Each DateTime write overload first checks variable.FormatByte. If it is null or empty, the bytes come from device.GetProtocol().GetUsefulDataForSend(value), which uses the caller's argument. If a format is set, the code calls ParseVariableDateTime.ConvertDateTimeToBytes(variable.Value, variable.FormatByte). That converts whatever the variable already holds, not the new value. The result p is handed to a WriteHighPriorityTask. A comment there notes that the task gets only the bytes and never the DateTime itself. So nothing later in the write can recover the intended value, and formatted variables end up with their previous reading written back.

The fix is to pass value to ConvertDateTimeToBytes in every overload, so that both branches encode the same thing. The pattern repeats in six places: the two overloads that build a task directly, one of which sets TaskMaxTimeToLifeSec, the plain and timeout-only async variants, and the token and token-plus-timeout variants. All six need the same one-argument change. Missing one would leave an inconsistent API. I considered pulling the branch into a shared helper, since that would remove the duplication that let the bug spread. I keep the change minimal to avoid touching the call shapes. A helper could follow later. I won't touch the differing timeouts: the comment says the token-only overload passes 0 while the other token-only writes pass -1. That is a separate question.

Edge cases: I should check what ConvertDateTimeToBytes expects as its first parameter. If it takes object or a string, passing a DateTime may need to match how variable.Value was typed. I need to look at its signature and at how it formats, for example whether it goes through ToString or through DateTime fields. Whatever overload resolution picks must still encode the passed value with the given format. Also, variable.Value being stale or null before the first read no longer matters for writes, which was another way this could misbehave.

A test should build a variable with a non-empty FormatByte and a stored Value that differs from the DateTime being written. It then calls each overload and checks that the bytes handed to the task equal ConvertDateTimeToBytes of the argument, not of the stored Value. A second case with an empty FormatByte should confirm the protocol path still uses the argument.